The worker thread in the text provider client mishandles three situations. Cache-only tasks never actually refresh the cache. A single adapter-creation failure stops the whole thread, so later queued tasks are left unprocessed. And on cancellation the controller is not released. Each task should be handled independently, and resources should be cleaned up when the thread is cancelled.

In the worker loop, a task whose Request is null is documented as "just update the cache", but the code only calls `continue`, so the cache never gets updated. Elsewhere, when the adapter comes back null, the code sets a TPCCreatFailedException and then `break`s out of the loop. The finally block still reports the failure, but the thread then ends and every remaining queued task is stranded. In the cancel branch the method just returns and leaves `controller` undisposed.

My plan has three parts. I'll call `UpdateCache(controller, false)` before continuing on null-request tasks; the meaning of the false argument still needs checking. I'll switch `break` to `continue` so the finally block reports the failure for that one task and the loop moves on to the next, and I'll update the comment to match. Finally, I'll dispose `controller`, null-checked, before the cancel return. Tests should cover three things: a failed adapter creation followed by a valid task still completes the second task; a null-request task triggers a cache update; and cancellation disposes the controller.